HalfCardLi throws null reference exceptions in two situations. One is when HideOutline runs after the outline indicator has been destroyed or was never assigned. The other is when the pointer leaves a card while no game data is loaded. Both cases should simply do nothing, so hovering and outline hiding never error outside a normal battle state.

HideOutline calls `_outlineIndicator.gameObject?.SetActive(false)`. The null-conditional sits on `gameObject`, not on the indicator itself. So a missing `_outlineIndicator` throws before the `?.` is reached. Also, with Unity objects, `?.` skips Unity's overloaded equality, so a destroyed component is not caught either. I'll replace it with an explicit `_outlineIndicator != null` check. That comparison goes through Unity's operator and handles both the never-assigned and the destroyed case.

In the exit handler, the guard reads `GameData.Current.BattleData` without checking `GameData.Current` first. The comment even notes that OnPointerEnter does check it. I'll add the `GameData.Current == null` check at the front of the condition so it short-circuits to the early return, and reword the comment to match. HideHighlight still runs before the guard. A test should hide the outline with a null or destroyed indicator, and trigger pointer exit with no current game data, expecting no exception.